Test classes for the upload, configuration and download tabs, and the recorder-file test, each repeat the same few lines: fetch the main window and select a tab on the UI thread. The Factory tab's controls are also getting tests. Tab selection should be one shared harness call that each test uses.

Today the upload, configuration and download test classes each have their own W() helper. It calls MainWindow(), then uses OnUI to set TabCtlOpts.SelectedTab to TabUpload, TabConfig or TabDownload, then returns the window. RecorderFileTests repeats the same steps inline. The tab's buttons only work once that tab is in front, as after a user's click. With the Factory tab's handlers now wired through Handles clauses and new Factory tests on the way, a shared helper in Harness keeps this in one place.

The helper takes a function from the window to its TabPage rather than a plain TabPage. Each caller writes something like f.TabUpload, and the tab control is only read after MainWindow() has returned the form. The helper then returns the window, so each W() shrinks to one line and keeps behaving as before. The Factory fixture first selects another tab and focuses the tab control before entering Factory, probably so the tab-change logic really fires. That sequence stays in its own constructor, not in this helper. Existing upload, config, download and recorder tests should pass unchanged.